The PnP driver provider code is littered with leftover step-numbering comments such as "//1 - Detected", "//2.3.1 - Search the copy of snapshot for item removed", "// Case 2" and "// cast". They follow an outline that no longer exists. Some only restate the next line, and one contains a typo. They make the event handler, the property-mapping code and the snapshot collection in the provider harder to read. Remove this noise from both the monitor-side handler and the snapshot collector, and change no behaviour.

The monitor-side code switches on the incoming message, takes only a PnPEntityModel, and then branches on EventType. A "detected" event builds the driver from the message properties. Anything else looks the device up in the pool, falling back to PnPDriverCommon.BASELINE. A "timetriggered" event calls UpdateSnapshot. Scattered through this are comments like "// cast", "// Case 2", "//1 - Detected", "//2 - Removed", "//2.1.1 - ManagementBaseObject to Dictionary" and "//2.1.2 - Transform proper values from dictionary". They number steps from some outline. The numbering is inconsistent and repeats in the snapshot collector ("//1 - Get snapshop data" through "//4 - Save delta records"). Some restate the line under them, so they add nothing.

I could renumber them or turn them into fuller explanations. The useful explanations are already there, though, as sentence-style comments about null messages, empty device ids and failed real-time reads. Those describe behaviour and edge cases, and I keep them. The outline numbers only mislead, because they imply a structure the code no longer follows. So I delete them outright instead of rewriting them. I make the same cleanup in the sibling collector, so the two files read consistently.

The edge cases are all about not touching code. The if/else chains on EventType and deviceId must keep their exact shape. The `else if ("timetriggered" == model.EventType)` branch must stay attached to its if. Removing a comment between `}` and `else` changes nothing, but I check the braces anyway. No test should need to change. The existing handler and collector tests should pass unmodified, and a build proves nothing else moved.